The camera's framing in a match has no test of its own. Only the shake is covered. I want a check that the camera sits at the mean position of the players and zooms out to keep the farthest one in view. It must never go below a size of 4, so a refactor can't quietly break framing.

The camera tests cover only the shake, which jitters and then returns to the saved position. The follow-and-zoom behaviour during a match is untested. I'll load "SelectPlayer" with the standard picks, which is how the other new match tests start a game. Then I'll fetch "Main Camera" and pin down the resting state first. The four players stand symmetrically around the origin, so the camera should be at (0, 0, -10) with orthographicSize 4. That checks that the minimum holds while everyone is close together.

Next, I'll hold HorizontalP1 at -1 for 60 frames and then run one more frame so the camera catches up. Player 1 moves away, so the mean x should shift to -0.75 and the size should grow to 5.25. Both values get asserted to four decimal places, because the positions come from float movement. Those numbers tie the test to the current speed and any margin, so changing either one means updating the test.